The list screens inherit from a shared detail form, but the steps they override carry names that do not say what they do. In the agenda list, the grid setup, the cell painting, the new-record button, the step behind the delete button and the delete itself are all named after agendas or after views, and each list form names them differently. The base form now settles on one generic set of step names. The agenda list needs to follow those names and keep its current behaviour. The bevel control also has to point at the new location of its style and type enums.

AgendaListForm3 derives from BaseDetailForm and overrides five steps: SetupView, HighlightAgendaRow, AddAgenda, SaveView and DeleteAgendas. It also calls View_CommonObjects_CustomColumnSort and OnRefreshCommonData. The base form is being reorganised around one vocabulary for its steps: ConfigureGrid, OnRowCellCustomDraw, AddRecord, PrepareDelete, DeleteSelected, SetSortColumn and RefreshAndSelect. Other list forms such as OfferListForm and OrderListView move to these names at the same time. Once the old virtuals are gone, every `override` here would have nothing to match and the form would stop compiling. So the renames are required, not cosmetic.

I am mapping each override onto its generic equivalent and keeping the bodies as they are. SetupView becomes ConfigureGrid, and it still returns early when the base step fails. HighlightAgendaRow becomes OnRowCellCustomDraw, and it still paints the active agenda red and resets the focused cell to white. AddAgenda becomes AddRecord, and it still refreshes the list and selects the new agenda only when npAgenda.Edit() succeeds. SaveView becomes PrepareDelete. The base documents that step as the one behind the delete button, which hands the selected ids to DeleteSelected, and DeleteAgendas becomes DeleteSelected. The initial sort on DATA_AGENDANAME ascending now goes through SetSortColumn. I considered keeping agenda-specific wrapper methods that forward to the new steps. I rejected that because it would leave two names for each step, and the point of the rework is that a maintainer reading any list form sees the same words.

One place needs care. ConfigureGrid subscribes the draw handler to Grid_View.CustomDrawCell, and Dispose removes it by building a new delegate from the same method. Both sites must name OnRowCellCustomDraw. If only the subscription is renamed, the unsubscription silently stops matching. The grid view would then keep a reference to the disposed form and call into it on the next paint. The Dispose comment and the comment about the relabelled delete button also mention the old step names, so I am updating them to ConfigureGrid and DeleteSelected. The button text "Agenda wechseln..." stays as it is.

PrepareDelete keeps its cursor handling. The wait cursor is set first and reset to Default on the early return when the base step fails. In AddRecord the cursor reset stays after the using block, so it runs on both outcomes of Edit(). I am not changing what DeleteSelected does after the base call. The base step also has an EditRecord(Guid) overload, but this form does not override it, so nothing changes there.

In the same file, BevelControl2 refers to LC.Controls.BevelStyle and LC.Controls.BevelType. Those enums are now reached as Bevel.BevelStyle and Bevel.BevelType. I am updating the field types, the Lowered comparisons in CreatePen, every case label in OnPaint and the Style and Placement property types. The enum members stay the same: Lowered, Box, Frame, TopLine, BottomLine, LeftLine, RightLine and Spacer. So painting should be unchanged, as long as the members keep their values. I still need to check that any designer-serialised forms using Style or Placement pick up the new type name.

To verify, the project must build with no unmatched overrides in any list form. For the agenda list, a test should confirm several things. The list opens sorted by agenda name ascending, and the active agenda row is drawn red. Adding an agenda refreshes the grid and focuses the new id only when the edit is accepted. Disposing the form detaches the CustomDrawCell handler. For the bevel control, each placement should render as it did before.